The idle-logout and rest-period handler compares the incoming stop code against labels written as signed-byte casts (-1, 1, 2, 4). Elsewhere the stop code is moving away from being a signed byte, so these labels should match the codes as plain integers. The casts make it look as if the handler only ever receives a narrow byte type. Each code's behaviour (play-time retry, auto logout, rest period) must stay exactly as it is.

Both switches on stopType label their cases as (sbyte)-1, (sbyte)1 and (sbyte)2, and the second also has (sbyte)4. In the first switch, -1 cancels and reschedules SetHasReqFalseInvoke after 60 seconds, while 1 and 2 reset lastTouchTime and hasReqTouch. In the second switch, -1 shows the play-time prompt unless blacking is set, 1 and 2 log out with the "由于您长时间未操作" message, and 4 handles the school rest period. The casts only make sense if stopType is an sbyte. The type of the value is changing in the other files, probably to a plain int, and the casts would then be noise that suggests a type the code no longer uses. The numeric values stay the same. I am dropping the casts and writing plain integer literals instead. Wrapping each label in a cast to the new type would achieve nothing.

The only edge case is -1. A negative literal has to remain a valid constant for whatever type stopType ends up as, so that type must be signed. I still need to check the declaration and every caller that passes stopType in, so they agree on that type. A test should send -1, 1, 2 and 4 and confirm that each one reaches the same branch as before, including the 60-second retry for -1.